In Program › Ustawienia › Dokumenty, selecting the "Wydanie zewnętrzne" document type shows option check boxes whose labels are cut off. This happens because they are narrower than their own text, which is most visible under Mono, where the font renders wider. Users cannot read what the options mean. Every option should display its full text. A regression test should cover this (#60).

The settings form builds the document options in tblDocumentOptions as a two-column grid. Each DocumentOptionItem produces a control (a check box, a combo panel, and so on). Only items with Span set get added to spannedControls and stretch across both columns. Every other option gets half the table's width whether or not its text fits. With Mono's wider font, some labels of "Wydanie zewnętrzne" need more than one column, so they are clipped. I could set Span on those particular items, but that hard-codes a guess about font metrics. A better fix is to also span any control whose PreferredSize.Width plus its horizontal Margin exceeds half of the table's ClientSize.Width minus a vertical scroll bar's width. Subtracting the scroll bar width keeps the test valid when the table scrolls. Options that fit keep the two-column layout, and explicit Span still works as before.

The test opens Ustawienia through frmMain's menu handler, switches to tabDocuments, and selects "Wydanie zewnętrzne" in lbDocumentTypes. It then checks that no CheckBox in tblDocumentOptions has Width below PreferredSize.Width. It also asserts that at least one check box appeared, so that selecting nothing cannot pass vacuously. Afterwards it cancels the dialog and restores Program.g_FormaGlowna.